The game-over dialog places its rotated score labels using a size value reached through the fixed class name GameoverDialog. This breaks or misleads once the dialog classes are reorganized. Label placement should follow the dialog's own size so the regular and marathon game-over screens keep laying out correctly.

Both the regular game-over layout and CreateMarathonGameOver compute labelsY as labelBorderPadding minus half of GameoverDialog.DIALOG_SIZE.Y. The labels are rotated to read vertically and sit at a fixed Y near one edge of the dialog. Spelling out the class name ties this code to one specific type. With the surrounding dialog code being reworked in other files, that qualifier probably no longer names the right type, or it refers to a constant that now comes from a different class. I am not certain which, so that still needs a look in those files.

I am dropping the qualifier and using DIALOG_SIZE directly, so the name resolves from the current class or what it inherits. This is simpler than pointing at whichever new type now owns the constant. The arithmetic stays the same: padding minus half the height, so the labels should land where they did. I still need to confirm that an unqualified DIALOG_SIZE resolves to the intended value and not to a shadowing field. A test should check that labelsY in both layouts equals labelBorderPadding - DIALOG_SIZE.Y/2.